When an ini line holds a key with no '=', such as a bare flag, the line after it is lost if lines end in a single newline character. A following key or section header is then never read, so settings go missing or land in the wrong section. Each line should be read on its own.

In IniFile's parser, the branch for a key without '=' moves on with NextLine(pos), gives the entry an empty value, and removes it from the lookup map in a mod file. By that point the key scan has probably already consumed the character that ended the key. With a one-character line end, that character is the newline itself, so NextLine searches from past it and skips the whole next line. With two-character line ends there is probably still a newline left to find, which would explain why this goes unnoticed there. I'll call NextLine(pos - 1) so the character just read goes back into the newline search. That keeps the fix in this one branch rather than changing the shared key scan, which the '=' path probably also relies on. The empty value and the mod-file removal stay as they are.

The test should pin down three cases. A bare Flag followed by Lives = 3 must give "" and 3. A bare Hidden followed by [Display] must still open that section, so Width = 800 reads as 800. A last line, Last, with no line end must read as "" without overrunning the text.